The PS Import program (039) has two front ends that nothing in the test suite exercises. One is a console mode driven by switches such as -help, -p and -newer. The other is a window in which the user picks a package, imports it and reads the log. Only the underlying import classes are covered today, so a broken switch, a wrong exit code or a window that no longer imports or logs would go unnoticed.

I want tests that run the real program in both modes against the tests' server. They should check its answers, its exit codes and what ends up in storage.

The test class already exercises the import machinery directly. It builds packages, runs `ImportFile` against the shared `client` and checks what lands in storage through `Named<T>`. Neither way a user actually reaches the import is covered: running the executable with switches, or opening the `PSImport` form. I want one test per mode.

For the console mode I start the built `FenteVo.PersistentStorage.Import.exe` as a separate process from the test binary folder. I run it through `mono` when `Mono.Runtime` is present and directly otherwise. I redirect its standard output and wait up to 60000 ms for it to exit. The child has to talk to the same server, so I copy the variable named by `PsParametrizationFactory.AddressVariable` into its environment. That is why `FenteVo.PersistentStorageModules.Dto.PsParametrization` gets imported. One awkward point is that the program reads an argument with a leading '/' as a switch. An absolute Unix path to the test directory would therefore be misread. I turn such a path into one relative to the working directory by prefixing one "../" per segment of the binary folder. This is probably only correct when that folder is itself absolute and free of empty segments, which holds for the normal base directory.

The console test should pin down the small contract first. -help exits with 0 and mentions -newer. -p with no value exits with 1 and says the path is missing. Then comes the behaviour that matters. I import a version 2.0 list in-process, then run the program with -newer on a 1.0 list. The stored list must still be 2.0 and the output must say the import completed. The 1.0 package must not be at fault, so I then import it directly and expect 1.0. That shows the skip came from -newer and not from a bad package.

The window test is harder because the form needs a UI thread. I run the form's creation, the button clicks, the log read and the closing on the shared `WindowThread.Window` through `BeginInvoke` and wait up to 30000 ms each time. Clicking `openFileButton` opens a modal file dialog. To answer it, a `System.Windows.Forms.Timer` ticks every 50 ms while the action runs. It looks for the last visible modal form, and if that form has an editable name `ComboBox` and an "Open" button, it types the package path and clicks Open once. This relies on the dialog's controls being plain child controls, as with Mono's dialog. Whether it works with a native dialog still needs a look. The using alias is there because `Timer` is otherwise ambiguous. I also set the dialog's `InitialDirectory` to the test directory, because Mono otherwise starts in the desktop folder, and a test machine may not have one.

The private fields the test needs (`openFileButton`, `openFileDialog`, `fileTextBox`, `importFileButton`, `messagesRtb`, `_psClient`) are not public, so I read them through reflection. No product code has to change. The checks are these: the form is not in console mode, the button has its image, the chosen file shows in the text box, the log reports "Entity successfully inserted" and that the import of the package was completed, and the archive that was deleted beforehand exists again.

Cleanup matters for the tests that run after this one. I close the form on the window thread and dispose its `_psClient`. I also remove every logger of type `RichTextBoxLogger` from `PsLogger.Instance`'s `_internalLoggers`. Otherwise later tests would keep writing into a disposed control.